The embedded-data reader is hard to follow. Its parameters and locals have single letters like `b`, `g`, `r` and `y`, and it calls a helper known only as `ac.gf` to unpack the deflate streams it reads. Anyone checking how the resource tables or serialized arrays are loaded has to work out from context what each name means. I want this code and the unpacking helper to carry names that say what they are: indexes, counts, readers, packed and unpacked streams, and decompression. Behaviour must stay exactly the same, including the loaded values and the table order.

`EmbeddedData` exposes four static lookups: `GetIntValue`, `GetLongValue`, `GetFloatValue` and `GetDoubleValue`. Each indexes into an array on the `ResourceTables` singleton. It also has `DeserializeArray` and `DecodeString`. The private `ResourceTables` constructor opens a manifest resource by name, passes it through `ac.gf` to get an inflated stream, and hands that to `Load`. `Load` reads four sections in a fixed order: ints, longs, floats, doubles. Each section starts with a count XORed against a constant. The int and long values are XORed as well, while the floats and doubles are read raw. The nested `DeserializeArray` wraps the bytes in a `MemoryStream`, inflates them, and runs a `BinaryFormatter` over the result. It disposes the inflated stream in a `finally`.

The logic is fine. The trouble is purely readability. Almost every parameter is `b`, and locals are `g`, `r` and `y`, with `g` meaning a `BinaryReader` in one method and a `BinaryFormatter` in another. `ac.gf` says nothing about what it does, even though its doc comment says it returns the bytes held in a raw deflate stream. I will rename the class to `Inflater` and the method to `Decompress`, since that is exactly what it does. In `EmbeddedData` I will use `index`, `data`, `tables`, `reader`, `count`, `formatter`, `packed`, `unpacked`, `chars` and `i`.

I considered also restructuring `Load` into a loop per element type, or introducing `using` blocks. That would change more than names and make the change harder to review. The goal here is a change a reviewer can check mechanically, so I keep the control flow identical. That includes the `while ((count = count - 1) >= 0)` countdown that fills each array from the end. It also includes the manual null check and `Dispose` in the `finally`. One small simplification is safe. In `DecodeString` the current code copies the array reference `r` into `b` and then works on `b`. Both names point to the same array, so collapsing them into one `chars` variable produces the same string. The XOR key 107 and the literal stay untouched. The section constants in `Load` stay byte-for-byte the same too. The names of the unclear constants and the private `StringProvider` delegate are left alone for now.

The risk is an accidental semantic change hiding in a rename. I need to check the following. The reused `count` variable still carries each decoded section count into its loop. Each section still reads the right type (`ReadInt32`, `ReadInt64`, `ReadSingle`, `ReadDouble`) with the same XOR pairing. `Decompress` is still the call on both the resource stream and the packed array bytes. Because `Load` depends on read order, swapping any two sections would silently corrupt every lookup. The order therefore has to match exactly.

Outside this file, the inflater class declaration, its private constructor and the static method all need renaming. The internal `new ac(compressed)` also becomes `new Inflater(compressed)`. The `Unpack` helper in `DeflateTablesTests` calls `ac.gf` and must switch to `Inflater.Decompress`. Other callers of `ac.gf` may exist elsewhere in the project and still need a look. The compiler will flag any that remain, since the old name disappears entirely.

For tests, the existing deflate-table tests exercise `Decompress` through `Unpack`. They should keep passing unchanged apart from the call site, which pins down that inflation output is byte-identical. It would also help to cover the `EmbeddedData` path itself. After loading, a few known indexes from the ints, longs, floats and doubles tables should return the same values as before. `DeserializeArray` should round-trip a known packed array. That catches any slip in section order or XOR pairing that a rename might introduce.